The rope swing logic is hard to read. Its locals are named `num` and `num2`, and the 65-degree swing limit is a bare number written twice. We are cleaning obstacle code across the game to use meaningful names and named tuning values. The rope should read just as clearly, and its swing, edge clamp, flip and frame mapping must behave exactly as they do now.

While `_swinging` is set, the update computes a step. The step is `_direction` times the remaining fraction of a 65-degree range, times 600, times `customDt`. That is 10 degrees at 0 degrees with dt 1/60, and it shrinks toward ±65. When the next angle reaches at least 60 in magnitude and the step has dropped below 2, the angle is pinned to `_direction * 60` and the direction flips. `setRopeAngle` then stores the angle, rotates the transform and maps it to a frame position with `newAng / 130 + 0.5`. The logic is fine; the trouble is that `num`, `num2` and a second `num` say nothing. The 65 also appears twice as a literal in one expression. I'm renaming the locals to `step`, `nextAng` and `framePos`, and pulling 65 into a `ROPE_ANGLE_LIMIT` value, matching how the crab, squid and breakable-platform code are being tidied.

I'm leaving the 60 clamp and the 130 divisor as they are. 130 is probably twice the limit, and 60 is a separate threshold. Tying them to the new value would be a behaviour decision, not a rename. The constant must be declared with exactly 65f so results match bit for bit. A test should drive the swing with a fixed dt and assert that a 10-degree step happens at 0 degrees, that the angle clamps to ±60 and the direction reverses, and that `setRopeAngle(-45)` returns about 0.15.